The SOAP client proxy for the SmartBudget service still declares a long tail of web methods the client no longer uses. Among them are ExecuteNonQuery, the operation and automat editing calls, the fmt-prim setters and exporters, IsUseSigning, GetPropertyDisplayValue, GetUserInfo and GetReplaceSetting. Each one implies a server contract we would have to keep honouring, and each makes the proxy harder to read. The proxy should expose only the operations the client actually calls. The tests should keep passing without relying on the dropped calls, and raw write statements should keep working through the remaining query entry point.

The proxy class in KSCommon.Services is a plain list of wrappers. Each one carries a SoapDocumentMethod attribute built from the shared Ns constant with literal, wrapped binding. Each body calls Invoke with the operation name and an object array of its arguments, then casts the first result to ServerQueryResult. None of the wrappers holds logic. Deleting one only removes that operation from the client's surface, and there is no shared state to unwind.

The need is cleanup. Many operations are in the file without any client code calling them: ExecuteNonQuery, GetPrimaryDocumentsList, RemovePrimaryDocuments and GetUserSqueryAccess; GetGroup and GetPropertyDisplayValue; the whole operation and automat group (GetOperationValue, DeleteOperation, DeleteOperationItem, InsertOperation, GetConditionChecks, InsertFunction, UpdateFunction, InsertCondition, UpdateCondition, GenerateAutomat, ExportAutomat, ImportAutomat); SaveFmtPrimQueryId, SetFmtData and ExportFmtPrim; GetBreakReasons, IsUseSigning, GetUserInfo and GetReplaceSetting. Keeping them pretends the client depends on those server endpoints. Before I delete each one I still need a project-wide search for callers, because the compiler only catches callers in projects that are built together with this one.

I am deleting the wrappers rather than marking them obsolete. Obsolete attributes would keep the dead contract around and only add warnings. The neighbouring methods I keep, such as ExecutePackedDataSet, GetPrimaryDocument, AddPrimaryDocument, GetOperationData, GetFmtData, ResetDocsSigns, GetRospis and SetAddAttr, stay exactly as they are. Their attributes, names and argument order must not drift. A renamed or reordered wrapper would silently change the SOAP message, so I touch nothing but the removals.

ExecuteNonQuery is the one removal that matters for behaviour. The tests use it for raw insert and delete statements against s_note and navigator. Those calls will go through ExecutePackedDataSet with the same connection string and SQL text, and the inserts check only the Success flag of the returned ServerQueryResult. That relies on the packed data set path accepting a statement that returns no rows and still reporting success. That is probably true, but it has to be confirmed by running those tests rather than assumed. The finally block that deletes navigator row 130 also switches over. If that cleanup fails quietly, later runs could trip on the leftover row, so that path deserves attention too.

Some tests depend on removed calls beyond ExecuteNonQuery. The signing test reads IsUseSigning and asserts its Data is true. The document settings test calls GetPropertyDisplayValue and asserts it returns the saved text. Both calls and their assertions go, while each test keeps its remaining checks: the SetSignatures result, the signature info row and the crypto settings value in one, and SaveSimpleParamValue success plus the settings row count in the other. I am not inventing replacement assertions for behaviour the client no longer exposes.

The tests should pin a few things down. First, that a raw insert through ExecutePackedDataSet succeeds and the row can be read back through the same method. Second, that the navigator insert and its cleanup still work in the UI-level test. Third, that the signing and settings tests still pass on their remaining assertions. A full build of every project that references this proxy is the real check, because any caller I missed will fail to compile there.